The address update page saves every upload to one fixed file, MapUpload.jpg. Concurrent users can overwrite each other's map, and the file stays on disk afterward. Clicking update with no grid row selected crashes the page. A query reader in the clear path is also left open. Uploads should be isolated per request, cleaned up, and handled gracefully.

Right now the update handler combines MapPath(".") with the constant name "MapUpload.jpg". It deletes any existing copy, saves the upload, and passes the path to u.AddBLOB. Two requests at once race on that one file, so one record can end up with another user's image, and the file is never removed. I'll give each request its own name with a GUID ("N" format) and delete the file right after AddBLOB. That assumes AddBLOB reads the bytes immediately rather than at Execute time, which I still need to check. The sibling photo pages have the same pattern and get the same treatment.

GridView1.SelectedRow is null when nothing is selected, so row.Cells throws. I'll set txtResult to a message and return. Separately, the branch that blanks the text boxes now closes qds when it isn't null. A test should check that two uploads get different temp paths, that no file is left behind, and that updating with no selection shows the message.